For some DB2 object lists, the built name column comes out wrong. When the result has a SPECIFICNAME column, the name is built using an "OBJECT TYPE" column, but the type column there is still called OBJTYPE. Names should be built from the real object type for every query.

When SPECIFICNAME is present, the code renames it to SPECIFIC NAME, accepts changes, hides it, and then calls BuildNameWithSpecificID with "OBJECT TYPE" as the type argument. At that point only the trigger query's result has an OBJECT TYPE column. For the other queries the column is still OBJTYPE, because the rename to OBJECT TYPE happens later and skips the trigger query. So the type argument points at a column that does not exist for those results. The old comment even admits this. The same pattern appears in a sibling file.

My fix is to rename OBJTYPE to OBJECT TYPE, with DB2Captions.ObjectType, right after the SPECIFICNAME rename and before AcceptChanges. That way both renames are committed before the hide and the name build. Passing "OBJTYPE" instead would be the other option, but that breaks for the trigger result, which already uses OBJECT TYPE.

I still need to check two things. First, how SetColumnName behaves when OBJTYPE is missing, as in the trigger result. Second, whether the later rename block becomes a harmless no-op once the column has already been renamed. A test should confirm that the built NAME uses the object type both for the trigger query and for a non-trigger query that has a SPECIFICNAME column.